When a MaxDiff counts run includes only worst responses, the Summary tab of the counts report shows the Best columns and leaves out the Worst ones. That hides the data the analyst actually collected. Worst-only runs should show the worst columns and no best columns.

Today the report generator sets includeWorst only when counts.Responses is BestAndWorst. The best trio of columns is always written: Times Shown - Best, Times Selected Best and Best Count Proportion. For WorstOnly this is wrong. The comment even says Best-only and Worst-only runs both show best columns, so a worst-only exercise reports best figures and never reports its worst figures. I want two flags. includeBest is true unless the run is WorstOnly, and includeWorst is true unless it is BestOnly. BestAndWorst keeps both sets and BestOnly keeps its current layout. I prefer this to a single switch because it keeps the header writer and the per-item row writer symmetric. WriteColumnHeaders takes both flags, and the row loop wraps the best writes in includeBest the same way the worst writes are already wrapped.

The test builds a WorstOnly count with one task where item index 3 is worst. It should confirm that "Worst Count Proportion" appears and "Best Count Proportion" does not. Because the columns shift, the fourth cell after the "Item 4" label becomes the worst proportion, and that value should be 1.0.